The skill node data class has several local variables with meaningless names like str, obj, num and flag. They make the script loading, Clone and buff removal code harder to read than it needs to be. The code reads like it came out of a tool rather than being written by a person. Please rename these locals so each one says what it holds, in line with the same cleanup across the data classes. Behaviour must stay exactly the same: the same script path is loaded, clones copy the same members, and buff removal acts as before.

Right now the loading routine builds a local called str. It is set to Id when luaFileId is empty, to luaFileId when that is anything other than "0", and otherwise stays empty. When it is not empty it is joined onto GameConfig.SkillScriptPath with ".txt" to load LuaCode. Clone builds a SkillNodeItem named obj and copies members, Icon, Id, LuaCode, a fresh copy of buffer when it has data, and data. The buff removal branch stores FindIndex in num, copies num >= 0 into a bool called flag, and then tests flag. None of these names help a reader.

I am renaming, not restructuring. str becomes scriptId, since it is the id of the Lua script file; the buffer data class that loads battle buff scripts the same way gets the same name. obj becomes clone. num becomes index, and I drop the flag temporary and test index >= 0 directly. That is the same check, written inline. I thought about pulling the shared script-id resolution into a helper. Skill and buffer use different field names and different path constants, though, so I leave that for later and keep this change purely cosmetic.

The edge cases to keep are the "0" sentinel, which means no script, and an empty luaFileId falling back to Id. A test should check three things. The loaded path is right for an empty luaFileId, for "0" and for an explicit id. Clone copies the buffer list into a new list rather than sharing it. Removing a buff id that is not present leaves buffer unchanged.